Exporting with an -OutCodeFolder that does not exist yet should work. Users should not have to create the folder for generated C# scripts by hand before the first export. The export should create the folder and write the scripts into it.

When the exporter runs, it clears old generated scripts from param.outCodePath with IOTool.DeleteCsFile. It then logs the path and writes the scripts, but nothing makes sure the folder exists, so the first write into a new folder probably fails. I am making the exporter call IOTool.CreateDirectory right after the delete step. Putting it after the delete means the folder is there even if clearing it would remove it. I still need to check that DeleteCsFile handles a missing folder without throwing, since it runs first.

The existing test hides the problem. It passes ws.Dir("cs") as the code folder, and that helper probably creates the directory, so the export always finds it ready. I am changing the argument to Path.Combine(ws.Root, "cs") so the folder is truly missing when Workspace.Run is called. I am not creating the folder in the test, because that would hide the bug again. The test should then show that the export still succeeds and that item.json keeps its expected content.